The window-manager code is hard to read. Local names like `copy` say nothing about what they hold, and a temporary exists only to feed a switch. I want clearer names and less clutter so the code is easier to follow, with no change in behavior.

When a window closes, the current code takes the manager's `_serverConnection` into a local called `copy`, checks it for null, and sends the "top_list_stop" command carrying the window id. The snapshot into a local is right, because it reads the field once before the null check and the send. The trouble is only the name. `copy` hides what the value is, so I will call it `serverConnection`. In `ProcessServerMessage`, `messageType` is assigned once and then only switched on. Switching directly on `XmlHelper.Property(message, "TYPE", "")` reads just as clearly and drops a name that adds nothing.

I keep the local snapshot instead of dereferencing the field twice, because a second read after the null check could see a different value. The "TYPE" string literal stays as it is here. This is a rename-level cleanup alongside similar ones in neighbouring code. Nothing observable should move. A test can pin down that closing a window still sends "top_list_stop" with its id only when a connection exists, and that "data" messages still reach `ProcessData`.